After the intro music ends by itself, the intro screen calls the menu load again on every frame until the menu scene takes over, because nothing marks the load as started. The menu load should start exactly once, whether it comes from a tap or from the music ending.

IntroManager already has a `loading` field that TouchDown checks, so repeated taps return early instead of calling PlayMenu again. The Update branch that runs once the screen is fully faded in does not use it. It checks only `MusicManager.Instance.IsCurrentMusicIsPlaying()`, and once the music has stopped that check stays true on every frame. So `GameManager.Instance.PlayMenu()` is called again each frame until the scene changes. A tap after the music ends would also still go through, since the music path never sets `loading`.

Instead of adding a separate guard for Update, I'll reuse `loading`: Update requires it to be false and sets it right after calling PlayMenu. That makes both paths share one guard, and I'll update the TouchDown comment to say so. I still need to check that TouchDown sets `loading` when a tap starts the load. If it does, a tap followed by the music ending can't start a second load either. A test should show that when the music ends, many Update frames followed by a tap produce exactly one PlayMenu call.